Tapping a purchase item in the main menu or in the game scene does nothing, and the Android calls made by StatisticManager fail because it never gets the current activity. Buying items should start an order through the Android side in both scenes.

Right now BaseUIController looks up the current Android activity once and caches it in its own private static s_jo. StatisticManager has its own s_jo that nothing in that class assigns, so each s_jo.Call in its handler would throw a NullReferenceException. Both payItem methods, in iGUICode_MainMenuScene and iGUICode_scene, are empty, so the order path is never reached. Rather than have StatisticManager repeat the JNI lookup, I will drop BaseUIController's private field and have it write the activity straight into StatisticManager.s_jo. That keeps one cached reference and a single lookup. It only works if that field is static and reachable from outside the class, which I still need to check.

Then each payItem passes mmFunc.order_n, the item and its own gameObject to StatisticManager.Instance.mmHandle. The stale comment about s_jo never being set should go. One edge case remains. If payItem runs before any BaseUIController has started, the reference is still null, so scene setup order needs a look. A test should check that after BaseUIController.Start on a device, StatisticManager.s_jo is non-null. It should also check that payItem in each scene reaches mmHandle with the right item without throwing.